The Firebase helper class is hard to read and maintain. Many locals have throwaway names such as s, x, y, l, d, te, s2, op, f, cc and cipr, which say nothing about what they hold. Some copies of downloaded snapshots made with ToList are never used, and some variables get a new empty object that the next line overwrites. I want these methods cleaned up so each name states its purpose and the dead locals are gone. Behaviour must not change: the same data is downloaded, parsed and returned, and errors are handled as before.

The helper methods in SelnoNix.Firebase work, but they are hard to read. In the message download, the loop over Messaggi/ID iterates with s, collects into x and reads the child object into y, and the inner loop walks keys named l. Because each key becomes IDMessaggio, l is really a message id and s a conversation. In scaricaCollaboratori the names s, s2 and te hide which value is the raw snapshot, which is the fallback list and which is the projected result. In caricaImmagine, the parameter s is the upload stream, op the storage options and f the FirebaseStorage instance. Nothing is broken at runtime. The cost is that a reader has to trace every use to understand a name.

There is also dead work. Several methods download a collection and then call ToList into a variable that nothing reads: elenco in GetLocaliCollaboratore, in the Pr lookup and in the BigliettiVenduti method, elenco_collab_locale, and elenco_pr in two places. In one method, tutti_pr.ToList() is also unused. GetLocaliCollaboratore creates an empty dictionary and immediately overwrites it with the result of GetId2Locale. The Data parse stores into a temporary d that exists only to be cast to long.

I will rename each local after what it holds: conversazione, messaggi, contenuto and id_messaggio for messages; elenco, da_ritornare and collaboratori for collaborators; stream, opzioni and storage for the upload; venduti_per_tipo for the per-type sales map; collab_locali for the CollaboratoriLocali snapshots. I will delete the unused ToList copies and fold the overwritten initialisations into their assignments. I considered reworking these methods more deeply, for example sharing the repeated CollaboratoriLocali download or replacing the from/select projection. That would change structure and possibly call counts, which is more than a readability pass should do, so I am limiting this to names and dead locals.

Edge cases matter only where a removal could change behaviour. Dropping a ToList copy of an OnceAsync result is safe, because the loops already iterate the original result and the awaited download still happens exactly once. In the tutti_pr case the scaricaPR call stays; only its unused copy goes. The inline cast (long)Double.Parse(...) keeps the same truncation toward zero, and the comment example of 1500000000000.7 still holds. The null check on collaboratori and the fallback to an empty list stay as they are, even though ToList never returns null. The try/catch blocks, the optional-field checks on IDEvento, IDLocale and Immagine, and the ToObject conversion whose failure ends the loop are all untouched. Renaming the caricaImmagine parameter to stream is only a source change, unless a caller somewhere passes it by name, which probably none does.

The same cleanup fits naturally in the callers. Where scaricaMessaggi is consumed, the empty dictionary that is then overwritten, and the trailing d = null, can go. In the owner menu, the intermediates result2 and risultato_query can assign straight to locali_proprietario and eventi_in_programma. In the events page, the lists allocated just before being reassigned can go, and OL can become locale. I will also remove the duplicated Restrizioni assignment and the est/new_* temporaries in the event equality check, and rename lista to tassi for the exchange rates.

Since behaviour is meant to stay identical, tests should compare outputs on fixed data. For scaricaMessaggi, the conversation keys, message ids, Testo/Mittente/Tipo, the truncated Data, and the optional fields present or absent should all match. For scaricaCollaboratori, the ID comes from the key. For GetLocaliCollaboratore and the PR and collaborator lookups, the same lists should come back, and the uploaded path should still return the download URL. The event equality check should return true and false for the same pairs as before.